A measured PV yield curve can already be taken from the catalogue into a project, but the simulation run ignores it. The PV plants are still computed from irradiance and inverter data. When a project carries a measured curve, each plant's hourly yield should be that measurement, scaled by the plant's kWp against the curve's rated power. Real measurements should drive the balance and the result view, not a model.

Today PvAnlagenLesen builds each PvAnlage from the project's PV rows. It computes the hourly yield from the climate data, or from global irradiance if the region has no location. It then applies the inverter efficiency at the hour's load and clips at the rated AC power. Nothing in it looks at a measured curve, so one that has been taken into the project has no effect on the run. I will read the curve through a helper, PvGanglinieLesen. It sums the project's first copy into hourly kWh and brings the rated power from the catalogue entry of the same name. After the list of plants is built, if the curve exists, I overwrite each plant's Ertrag with the measurement times LeistungKwp / NennleistungKwp. I replace the yield after the loop rather than branch inside it because the per-plant setup stays intact, including LeistungKwp, which the scaling and the feed-in limit need.

If either the rated power or the plant's kWp is zero, the factor falls back to 1 and the raw measurement is used. I clear Wechselrichter because the measurement already reflects the real inverters, and leaving them would apply efficiency and clipping a second time. The result view should also name the curve. A test should check three things: the run's PV series equals the measurement exactly; the reported production and the curve's name are right; setting the catalogue rated power to twice the plant's kWp halves the yield.